Resetting the avatar cache while a batch of portrait generations is queued causes two problems. Jobs dropped from the queue never report as finished, so the batch's progress never reaches its total. The reset also lets a second generation worker start while the first is still running. Dropped jobs should count as finished, and only one worker should ever run.

Today ResetCache clears GenerationQueue under GenerationQueueLock and sets generationWorkerRunning to false, so the next EnqueueGenerationJob starts a fresh worker. Two things go wrong. First, each queued AvatarGenerationJob carries an OnFinished callback, probably what drives batch progress, and dropped jobs never call it, so the count stalls below the total. Second, a worker that is mid-request still exists after the flag is cleared, so an enqueue can start a second worker next to it.

My fix is to invoke OnFinished on every queued job before clearing the queue, and to stop touching the flag. I am relying on the running worker clearing generationWorkerRunning itself once it finds the queue empty. That still needs checking against the worker loop. I am calling the callbacks while holding the lock. That is acceptable only if OnFinished does not enqueue or take the lock again, which I need to verify. I will also update the summary comment. A test should confirm that a reset with N queued jobs fires N callbacks, and that enqueueing right after a reset never runs two workers.